The coach's core code comments and XML docs are full of parenthetical citations to design records, such as "(ADR 24 §3.1)", "(ADR 33 §3)" and "(§23.4)". Readers can't follow them from the source, and they go stale as the records move. Remove them so each comment stands on its own, while keeping the explanations intact.

In CoachProse, the class summary, the Piece record's doc and the bold-span doc each lean on an ADR reference. That is "ADR 24 §3.1" on the summary and the span rule, and "ADR 33 §3" on Piece. The sentences already carry the substance: only **bold** is interpreted, backticks and brackets stay literal, delimiters are consumed as structure, and a marker followed by a space isn't an opener. The citations add nothing a reader can act on. I'm dropping only the reference and keeping the wording around it. Where the cite opened a parenthetical, as in "keep bolds per sentence and short", that explanation stays inside the parentheses.

The same sweep covers the other coach files: the dwell and display enums, CoachDwellInfo and the display converter, the cursor model, and CoachData's bare "§23.x" and "§20.x" marks. I'm rephrasing the converter note to "the same shape as every other enum field" so it still makes sense without its reference. This is comment-only, so no behaviour or serialization changes and no test is needed. A build should confirm the XML docs still compile.